The two pre-sign-in requests in the Dorrilia accessor don't say whether they want the private API path and the sync version, unlike the other accessors' private API calls. Make that intent explicit at both call sites, so the code reads consistently, without changing what these calls send.

Both pre-sign-in calls build their request the same way. They call MakeConfig(Conn, null, null), pass the result through ToDefaultPrivateApi, and then set auth to false, the method to POST and data to the request object. The first request carries remember = false and the second carries userEmail. Nothing at either call says whether the private API path or a sync version belongs on the request. Across the accessors, signatures are being brought into line and arguments are being named, so I want these two callers to state that intent too. I'll add addPrivateApiPath and addSyncVersion to MakeConfig, defaulting to false, and pass both as true here.

I won't make MakeConfig act on the flags. These calls go to auth/ paths, and GetUrl sends those to the environment's base URL without any API path. No sync version is kept for a connection either. Acting on the flags would alter the URLs of working sign-in requests for no gain, so MakeConfig takes the flags as given and documents why. Every other caller keeps the false defaults.

A test should check that both requests still go to the same URL with the same headers, still use POST and still go out without authentication.